When a receipt is printed (receipt, A4 or gift voucher) for a payment that includes cheques, the amount written out in words shows only the cash total. The numeric total on the same receipt includes the cheques. The two disagree on the printed document, which confuses customers and auditors. The amount in words should spell the full amount received, cheques included.

Inside the print branch, the code builds Invoice_txt by passing T_Total.Text to ToWord with currencies(0) and calling ConvertToEnglish. It does this at the top of the branch, before T_Total.Text has T_Total_Cheques added to it. The insert into Z_Receipt_Manager then stores the cheque-inclusive total next to words that describe the cash alone. The comment there even says the words come from T_Total before the cheques are added, so the ordering is the cause of the mismatch. The simplest fix is to move the conversion to just after the addition and just before the insert, so both use the same value. Computing cash plus cheques separately for the converter would only duplicate the sum. The Dim of converter stays where it is, and the comment needs rewording.

The sibling payment-voucher and supplier-payment forms have the same ordering problem and get fixes: the payment voucher moves its conversion after the addition, and the supplier payment spells Deducted_USD instead. The comment says Send_SMS checks the same print boxes to avoid adding the cheques twice, so I leave that alone. A test should print a receipt with a nonzero cheque total and check that Invoice_txt spells the stored Total_USD. A receipt with zero cheques should come out unchanged.